The free-spins end popups have three problems. When a rebuy offer is possible, the total win and spins count stay empty until the product price has loaded, so players briefly see a blank summary. In the respin-then-free sequence, closing the first popup also triggers free-spins sharing, so sharing can fire twice for one round. And a response with no free-spins info, or no completion data, makes the popup throw instead of showing. Each popup should show its counters at once, offer sharing once per sequence, and cope with missing free-spins data.

Each of three show methods in this controller does the same thing. It restarts the view's state machine and works out a state name from `FreeSpinsInfo`. It calls `View.Display()`, sets the win node, hides the rebuy offer, and then enters the rebuy block. That block may wait on the product price before calling `SetRebuyState(true, ...)`. Only after that block does it call `SetTotalWin` and `SetSpinsWin`. The show methods are probably `async void`, as the sibling controller's note says, so nothing waits for the price fetch. When the price is slow, the popup sits on screen with empty counters. The counters depend on nothing the fetch returns, so the fix is to call `SetTotalWin` and `SetSpinsWin` right after `Display()`. In the respin path I keep the `state == "freeRespin"` split, where only that case passes `true`. I could make the callers await the show instead, but that changes the signature and every call site, and it would still hold the popup back on a network call it does not need.

Sharing is hooked on `View.Closed`. The handler is subscribed after the close handler that runs `OnClosePopup`. On the first close of a respin-then-free sequence, `OnClosePopup` shows the follow-up popup and sets `_isSecondShow = true`. Then the sharing handler runs and shares anyway. Because of that ordering, checking `!_isSecondShow` inside the sharing handler skips exactly the close that only leads to the second show. This depends on subscription order, so I want to confirm that nothing re-subscribes in a different order. I also need to look at where `_isSecondShow` goes back to false. If it is not reset before the second popup closes, that close would skip sharing as well. That could break sharing entirely, which is worse than sharing twice. I could reorder the subscriptions instead, but that is more fragile than a guard that uses the flag the controller already keeps.

For the null cases, `FreeSpinsInfo` is read directly in `OnClosePopup`, in the show methods, and in the `SetMode` branch. `FreeSpinGameCompletionData` is read directly in the completion path. I am switching these reads to null-conditional access. In the compound conditions the later `FreeSpinsInfo.FreeSpinGroups` and `FreeSpinsInfo.Name` reads stay plain. They are safe because the first comparison is false when the object is null. Likewise, the inner `ContainsKey("SpinType")` read only runs once the `Values != null` check has passed.

Some edge cases remain. When the info is null, `state` becomes null, and it probably still goes to `View.PostEvent` as an event name. I need to check how the view handles a null event name. `CurrentFreeSpinsGroup.Name` is still read without a guard after `?.`, so a null current group would still throw there. `FirstOrDefault()` on an empty completion list also returns an element whose fields are read directly.

The same three fixes apply to the sibling popup controllers and the game-specific one. Each of them has the same sharing handler, the same `OnClosePopup` condition, and counters set after the rebuy block. I am making the same changes there so the popups behave alike.

Tests should cover four things. First, use a price fetch that never completes and check that `SetTotalWin` and `SetSpinsWin` are still called. The respin case should pass `true` and the other cases should use the default call. Second, walk the respin-then-free sequence through both closes and assert that `ShareFreeSpins` is called exactly once. Third, a single show and close should share once. Fourth, showing and closing with a null `FreeSpinsInfo` or null `FreeSpinGameCompletionData` should not throw.